The code that saves import/export settings works out the file path and file name for the database in two places: once for the update and again for the insert. Both copies must pick the source by transport kind (1, 4, or any other) and apply the rule for paths of 200 characters or more. Keeping them in step by hand is fragile, because a fix to one can easily miss the other. I want this selection to live in one place, with the saved values exactly as they are today for every transport kind on both paths.

Right now the save routine builds an update command. It clears the parameters, adds @DomainId, and then branches on iESettings.TransportKindId to add @FilePath and @FileName. Kind 1 reads them from FileTransportParameters. If that FilePath has fewer than 200 characters it is passed through; otherwise @FilePath gets an empty string. Kind 4 reads the path from SFTPTransportParameters.FileTransportParameters.FilePath and the name from SFTPTransportParameters.FileName. Every other kind does the same with FTPTransportParameters. Later, on the insert path, after @RecipientLogSuccess and @LaunchingId are added, the whole branch appears again nearly word for word, with a comment noting that the INSERT references both parameters for every kind.

That duplication is the only problem I'm solving. The two copies match today, but nothing keeps them that way. If someone changes the length check, adds a transport kind, or moves where the SFTP name comes from, the update and insert could silently start writing different values for the same settings.

I'll move the branch into one private static method that takes the SqlCommand and the IESettings and adds both parameters. Each call site then becomes a single call. It can be static because it uses no instance state; it only touches the command and the settings. The code suggests another option: compute the path and name once before the update and reuse the two strings for the insert. That would also remove the repetition. But it changes the shape of both blocks, and it means carrying two local values across the code between them. A helper that adds the parameters itself keeps each call site doing exactly what it did before. The explanatory comments move into the helper, and the insert keeps a short note on why it needs the parameters too.

I have to keep the behaviour exactly as it is, odd spots included. For kind 4, the path comes from the nested FileTransportParameters but the name comes straight from SFTPTransportParameters, and the FTP branch has the same split. For kind 1, a FilePath of exactly 200 characters is replaced by an empty string, while 199 is kept; the comparison is strict less-than. For kind 1, calling .Length on a null FilePath throws, both before and after, so that stays unchanged. At the update call site the parameters are added right after @DomainId, and at the insert site after @LaunchingId. These are named SqlParameters, so the order they are added in should not affect how the statements bind.

Nothing else has to change. The helper sits next to the save method in the same class. SqlCommand is already used in this file, so the type should already be imported. I'll still check that the file's using directives cover it.

A test should run both the update path and the insert path for kind 1, for kind 4, and for at least one other kind, such as 2. It should check that @FilePath and @FileName on the command carry the values from the right parameter object. For kind 1 it should pin the boundary: a 199-character path is stored as given, and paths of 200 and 250 characters are stored as empty strings. For kinds 4 and FTP it should assert that the path comes from the nested FileTransportParameters and the name from the outer object, so a later edit can't mix them up.